A client can write a two-dimensional value through the extended put, but has no matching way to read it back: a plain value read of that item fails. A batched extended read should return the multi-rank array intact, alongside ordinary values from other items.

In the local-socket test, the extended put stores `grid` in `Ctrl1`/`Write1` and succeeds. The previous value reads back as 3, but a plain `Read` of the current value reports failure. That is probably because the non-extended model cannot carry a multi-rank array, just as `ExecuteRequestModel` throws `NotSupportedException` for one. Only the extended models are meant to carry such arrays, so the read side needs an extended form, `GetValueExRequestModel` returning `GetValueExResponseModel`. The alternative, letting the plain model carry multi-rank data, would blur that split.

The test should send one batched request for two items, `Write1` and `Fixed1`. It should pin down that the response type is the extended one and that items come back in request order. The first item must arrive as an `int[,]` equal to `grid`, keeping its rank and not flattened. The second must stay a scalar 5. The serializer round-trip tests elsewhere probably need to be revisited too.